The DXF exporter fails to build because the line-width enum members it maps, Thick and Normal, have been renamed to Heavy and Default. Separately, on Mono in a UTF-8 locale, saved DXF files begin with a UTF-8 byte order mark, which DXF files should not have. Both need fixing so export builds and writes clean files.

LineWidthAsDxfValue switches on LineWidth.Thick to return 2.0 and lets LineWidth.Normal fall through to the default of 1.0. With the enum members renamed, I map Heavy to 2.0 and keep Default on the 1.0 path. The values stay the same, and the doc comment needs the new names too. Other callers of the old names probably need a look elsewhere in the project.

StringSaveToFile creates its StreamWriter with Encoding.Default. On Windows that is an ANSI code page with no preamble. Under Mono in a UTF-8 locale, Encoding.Default is UTF-8 with a BOM, so the file starts with those bytes. I considered always writing UTF-8 without a BOM, but that would change the bytes written on Windows for non-ASCII text. Instead I compare Encoding.Default.CodePage with Encoding.UTF8.CodePage and only in that case swap in new UTF8Encoding(false). A test should check that the saved file's first bytes are not EF BB BF, and that Heavy gives 2.0 while Default gives 1.0.